In the data-exchange helpers `Send` and `SendAlone`, the HTTP request local is named `hapr`. The name is unclear and tells a reader nothing about what the variable holds, so the code around sending the request, waiting on it and reading its response is harder to follow than it needs to be. It should get a plain, descriptive name. Behaviour must stay exactly the same.

Both `Send<T, TU>` and `SendAlone<T, TU>` build an `HTTP.Request` with `RequestHelper.NewRequest` as a POST to "api/user/DataExchange/". They set its `Text` to the Base64-serialized payload, add a "text/plain" Content-Type header and call `Send()`. Then they yield until `isDone` and read `response` into `resp`. The variable is called `hapr` in both methods, and the name is cryptic. The response is already named `resp`, so naming the request `request` makes the two read as a pair and matches its type.

This is a rename of a method-local variable only, so there are no callers and no other files to touch. I'll make the same rename in both methods so they stay parallel. Every use within each method has to change: the text assignment, the header, the send call, the `isDone` loop and the `response` read. The compiler will catch any I miss. I'll check that `request` doesn't clash with another identifier in scope, such as a field or parameter; it probably doesn't. The null-response handling and everything after it stay untouched. No new test is needed. Existing coverage of a successful exchange and of the null-response connection-failure path should still pass unchanged.